Polling the Teams install progress for a queue can hand back the live status object while a message is still being added to it. Readers may then see a half-updated or inconsistent status, or fail while the message list changes under them. Progress reads should return a consistent snapshot.

Right now GetAppInstallStatus looks the operation up in Operations and returns the stored AppInstallStatus object itself, or null if the id is unknown. That object is still being changed: Add writes new messages into it and updates its flags while a caller serialises it for the progress endpoint. The caller can see IsComplete without the final message, or it can enumerate Messages during an append. I am assuming Add locks on the status instance while it updates it, and I need to confirm that, because my fix depends on it.

I'll lock on the same instance and build a fresh AppInstallStatus that copies IsComplete, IsError, LastUpdateUTC and the messages. The caller gets a copy that nothing else touches. Handing out the live object with a comment telling callers to lock it would push the locking onto every caller. Unknown ids still return null. The bot test that polls the progress endpoint has to tolerate a null body before the first message, so it parses a JToken and reads IsComplete through SelectToken. A test should poll until the install is complete and check that IsError is false.